The HUD script is cluttered with throwaway locals and a needless qualifier. The life-icon refresh copies the car's life count into a temporary before switching on it. The magnet and shield bars each compute a fraction into a temporary just to assign it. The props handler writes its debug line through an explicit class prefix. I want this tidied so it reads plainly. What the HUD shows and logs must stay exactly the same.

Right now `refreshLifeIcon` copies `_Car._CarLife` into `NowLife` and then switches on that copy. The magnet update computes `GetMagnet_time(15f) / 15f` into `_Temp` and then assigns it to the `UIProgressBar` value. The shield update does the same with `Get_ShieldTime(15f) / 15f`. The props handler calls `MonoBehaviour.print("51")`. None of these temporaries is used a second time. Since `UIHUD` derives from `MonoBehaviour`, the inherited `print` can be called directly. So I can switch on `_Car._CarLife` directly, assign each fraction inline, and drop the prefix. Each expression is still evaluated once, in the same order, so behaviour does not change.

One detail I keep on purpose is in the magnet block. After assigning the value, it reads `_ProgressMagnet.GetComponent<UIProgressBar>().value` back to decide whether to hide the bar and reset the magnet. I do not swap that read for the computed fraction, because the bar's own stored value is what the existing check relies on. The surrounding comments about the 15-second fraction still hold, so I leave them as they are.

Sibling scripts get similar small cleanups elsewhere, but this file stands on its own. For a test, I would pin down four things:
- each life count still toggles the same heart sprites;
- the magnet bar still hides once its value is at or below zero;
- the shield bar shows the remaining fraction, or zero when no shield is in use;
- "51" is still logged before `GetProps(51)`.